MasterDetailView has several reliability problems. If BackCommand is bound before the view gets a parent, the back button is never wired up, and the header may not exist yet. Each time the view is re-parented, the whole view is rebuilt. Tapping toggle quickly starts overlapping slide transitions, which leaves the panes in an inconsistent state. On tablets, where both panes are shown together, CanRotate only reflects the presented pane and ignores the other one. The back button should work whenever the command is set, toggles should not overlap, and rotation should respect both visible panes.

Right now the BackCommandProperty change handler touches `_header` directly the first time the value goes from null to non-null. `_header` is only created in Initialize, and Initialize runs from OnParentSet. If the command arrives first, for example from XAML or a binding set before parenting, `_header` is null. In that case the handler throws on the null header, and nothing wires the command later. Also, OnParentSet calls Initialize every time the parent changes. That rebuilds the header and adds children again, and that is probably what re-parenting is breaking.

My plan is to pull the wiring into a WireBackCommand helper and call it from two places. The property handler calls it when the header already exists. Initialize calls it right after BuildHeader when BackCommand is already set. That covers both orders without any deferred bookkeeping. I also want to keep the current behaviour that RaiseCompleted fires even when the command is null or cannot execute. I'm guarding Initialize with `_header == null`, because the header is what Initialize creates and is a cheap sentinel for "already initialized". The handler still only acts on the null-to-non-null transition, so replacing one command with another is still ignored. I'm leaving that as is, but it's worth a look later.

For Toggle, a second call during the awaited Transition currently reads Master/Detail state that hasn't settled, because `_detailIsShowing` only flips after the slide ends. I'll add an `_isToggling` flag. Toggle returns false while it is set, which matches the existing "nothing happened" result on tablets. I set the flag in a try/finally around Transition so an exception can't leave toggling locked for good. Queuing the extra taps is an alternative, but it would make rapid taps bounce the view back and forth, so I'm dropping them instead.

For CanRotate with `_displayBoth` true, both panes are visible, so rotation should require both Master.CanRotate and Detail.CanRotate. On phones it stays PresentedView.CanRotate. Tests should check that setting BackCommand before parenting still wires the back button and hides the menu. Re-parenting should not duplicate children. Calling Toggle a second time while the first is still awaiting should return false and leave visibility consistent. On tablet layout, CanRotate should be false when either pane refuses rotation.